In the project-logo import, the decoded bitmap is held in a local called `shared`. The name suggests the image is shared or cached when it is simply the freshly decoded picture. That misleads readers of the resize code, so the name should say what the value is. Behaviour stays the same.

The import opens the picked file and passes the stream to `Decode`. It computes a scale factor capped at 1 so that the longer side is at most 600 pixels, then calls `Fit` with each side rounded and clamped to at least 1. The result is encoded as PNG. The local holding the `Decode` result is named `shared`, which hints at ownership or caching that does not exist. Someone reading the factor and `Fit` lines could think they are touching a shared instance. I am renaming it to `decoded` at every use: the factor computation, the `Fit` argument and both dimension expressions.

A helper that returns the target size would be the other option, but the local is only read a few times and a rename is enough. No logic changes, so the existing example in the comment still holds. A related rename of a misleading `common` variable in the block-naming code goes along with this. Tests need nothing new.